Filtering the knowledge base by submission date gives wrong or failing results on machines that are not set to a US-style culture. Dates put into the generated SQL follow the machine's regional format, so on a German system 5 March 2024 can be read by the database as another date, or the query fails. The $TODAY, $TOMORROW and $YESTERDAY placeholders in saved filters have the same problem. The date filters should mean the same day whatever culture the application runs under, so that users everywhere see the same rows for the same dates.

SDateFilter builds the submission-date clause by joining the DateTime straight into the string between # delimiters, as in "SubDate>=#" + CurSDFrom.Date + "#". The upper bound is midnight after CurSDTo, compared with <, so the whole To day is included. That concatenation calls DateTime's default ToString, which uses the current thread culture and also appends a time part. Under de-DE this gives something like 05.03.2024 00:00:00. Jet does not read # literals by the user's culture, so the clause breaks or picks the wrong day. FormatDateFilter has the same fault when it replaces $TODAY, $TOMORROW and $YESTERDAY with System.DateTime.Today and its neighbours.

I want one small static helper that formats the date part as yyyy-MM-dd under CultureInfo.InvariantCulture. Jet reads that ISO form the same way in every culture. All five places go through it, so the format is set in one spot. Dropping the time is fine: every value used is already midnight, because each is a .Date, Today, or one of those plus whole days. The strict < against the next day's midnight still covers the whole To day. Another option is to bind the dates as command parameters, but these methods return SQL text, and the $ placeholders sit inside user-written filter strings, so a literal that does not depend on culture is the smaller fix. The doc comment on SDateFilter should now describe the new format.

A test should switch CurrentCulture to de-DE, set CurIsSDFrom and CurSDFrom to 2024-03-05, build SQL through SubmitSQL, put the old culture back, and assert the text contains SubDate>=#2024-03-05#. Running it under a non-US culture is the point, because the old output looked correct on a US machine.